The script class keeps separate copies of the exchange retry count and the session flag in several of its files, so a value set in one place is not seen in another. Activation should read the same retry count and session state that the rest of the class uses.

Today this file declares two private fields of its own, BEBBD2Zewm (Int32) and sbKBYjfgMP (Boolean), whose names are unclear. Several other partial files of cScript declare their own retry count and service reference in the same way. Nothing ties these copies together. Activate probably reads a count or flag that nobody else updates, so it can act on 0 or False while the rest of the class holds real values. I could add code that copies values between fields, but that is brittle. Instead I turn both fields into read-only properties. BEBBD2Zewm returns mExchangeTimeout and sbKBYjfgMP returns ValidSession, so every file reads one store. gh6BJOMrBl stays a field here because the other files' service properties point at it.

Because the properties are read-only, any assignment to BEBBD2Zewm or sbKBYjfgMP inside Activate or elsewhere will stop compiling. I need to find each one and write to mExchangeTimeout or ValidSession instead. I also still need to confirm where those two are declared and first set. A test should check that Activate sees the same retry count the other files use, and that the session flag it reads matches ValidSession after the session state changes.